The price and color filters in SegmentDeckTabs make an extra copy of every match list for each criterion value before adding it to the filtered result. This wastes allocations during deck filtering. Remove the needless copying, keeping the filtered cards and their grouped order the same.

For each price in criteria[FilterType.Price], the filter calls result.FindAll with a predicate on Unlight.Models.Card.ID(kv.Key).Price, then calls ToList on that, and appends it to tmpPrice. The color filter does the same for each color into tmpColor. FindAll is called on result, which is probably a List, and List.FindAll already returns a new List. The ToList call therefore builds a second list holding the same elements, and AddRange only needs an enumerable. Dropping ToList removes one allocation and one copy per criterion value and changes nothing else. I am not rewriting this as a single LINQ query over result. That would risk changing the output order, and the comment says matches are grouped by price in criteria order.

The predicates, the loop order and the reassignment of result all stay as they are, so both filters should produce identical output. This fits the same cleanup that renames locals in the other classes and inlines one-use variables. A test should check that filtering by several prices, and then by several colors, returns the cards grouped in criteria order with the same contents as before. It should also check that a criterion value with no matching cards adds nothing.